The linker's web-service proxy for the CRM 2006 endpoint can only carry a handful of simple values today. We cannot query CRM for existing records, so the duplicate checks on account and contact names have nothing to run against. We also cannot send a record whose fields arrive as typed parameters (numbers, money, picklists, dates, customer references), and we cannot set an account's primary contact or a contact's parent customer. The proxy needs to describe these requests, responses, records and typed field values, so that the serializer writes and reads them in the shape the CRM service expects.

The proxy file is a set of hand-kept, serializer-annotated classes in the MSDynamicsLinker namespace. It ends with a value class whose Value is written as the element text, probably CrmDateTime, which a later comment refers to. There is no request or response model at all and no notion of a record, so nothing on the service side can issue a RetrieveMultiple or build a dynamic entity. The duplicate checks have only just gained a holder for the names they look for, EntityID, with each name starting as an empty string. They have no way to ask the server whether such a record exists.

The real constraint is XmlSerializer's handling of polymorphism. Execute and RetrieveMultiple take base types (Request, QueryBase, BusinessEntity, Property), and the server tells the concrete kind by xsi:type. The serializer only emits or accepts a derived type if the base names it with XmlInclude. So every subclass I add has to be listed on its base, or serialization fails at runtime. That is why Request, Response, BusinessEntity, QueryBase, CrmReference and Property each carry an include list, and why I'm writing a comment on Request saying so. I'll keep the same namespace attribute on every type, and a separate Scheduling namespace for SearchDirection.

Regenerating the whole proxy from the service description would also give me these types, but it would bury the few I need in hundreds I don't, and it would break the shape of the file as it stands. I'd rather add only what the linker uses, in the same style. That means RetrieveMultiple with QueryByAttribute, where Values is parallel to Attributes; the two entities with their id and reference fields; one Property subclass per field kind the parameters can carry; and the matching value wrappers. CrmReference holds the target entity name as an XML attribute and the Guid as text. Customer and Lookup derive from it, so account.primarycontactid and contact.parentcustomerid serialize with the right type. I'm also adding ColumnSetBase as an empty base for now.

There are a few edge cases. DynamicEntity.Properties is filled from strings that StringParser divides, and entry 0 of a divided string is the header, so that slot stays null. IsNullable=false on the array item makes the serializer skip nulls instead of writing xsi:nil entries. BusinessEntities gets the same treatment. Most numeric wrappers carry an IsNull attribute next to the text value so a field can be sent empty. CrmBoolean and UniqueIdentifier don't have one. Because IsNull is a plain bool, it will always be written, as false unless it is set. StateProperty carries a bare string rather than a wrapper. The Guid fields are value types, so an unset accountid goes out as the empty Guid, and Update callers must fill it.

Around this, the metadata proxy is gaining its enums (MetadataFlags, AttributeType and the rest), and StringParser supplies the pieces that become Property instances. The service code that builds these requests and reads the responses still needs a look, so that its type names match the Property subclasses one for one.

A test should serialize a RetrieveMultipleRequest holding a QueryByAttribute and check that both carry xsi:type. It should serialize a DynamicEntity whose Properties array has a null at index 0 and assert that no element is written for it. It should round-trip a RetrieveMultipleResponse containing an account, to pin down that the include lists cover deserialization as well. It should also check that a CrmReference writes its type as an attribute and its Guid as text.